Two account-file bugs need fixing. Renaming an account onto an existing name fails even after the overwrite is confirmed. An old-format account file that has no transactions yet won't open. Both should work, and opening a corrupted file shouldn't leave it held open.

In the rename path, once Util.ConfirmOverwrite says yes, I call File.Move(FilePath, newFilePath). File.Move replaces no existing file, so a confirmed overwrite still fails. I'll delete the target first. The catch is a rename that changes only letter case: the "existing" target can then be this account's own file, and deleting it would lose the account. So I delete only when String.Compare(newFilePath, FilePath, true) is non-zero. I'll also note this case in the comment.

In loading, t is the third line. A third line longer than one character means the old layout, where the second line held the prompt flag. An old file with no transactions has no third line, so t is null and t.Length throws. I'll treat null the same as the old layout, so currency falls back to 0.

In the corrupted-file branch, the reader is still open when FileNotFoundException is thrown, so I'll close sr first.

Tests should check three things. An old two-line file like "12.34", "1" appears in the accounts menu and shows "$ 12.34" when picked. A rename onto another account answered No leaves both accounts alone. Answered Yes, Main takes the other account's balance and the other file is gone.